When a client's data is gathered for backup or export, their reminders come out wrong. Every other per-client collection is filtered on the client's ID, but reminders are queried by the contact key against the whole reminder set. A client's export should carry exactly that client's own reminders, so that the backup is complete and restores cleanly without stray records.

Today every per-client list in this block is loaded from the context with a dynamic LINQ filter built from whereString, which is phrased in terms of Kontakt_ID. Most of these lists rewrite the key to Klient_ID, or to Klienten_ID for Inhaltsstoff_Vorgaben, before filtering. The reminder line is the odd one out. It runs whereString unchanged against all of ErinnerungMenge. ErinnerungMenge is probably an inheritance set with client reminders stored as Klient_Erinnerung. If so, filtering the base set on Kontakt_ID either misses the client key altogether or pulls in reminders that belong to other owners.

The fix follows the pattern already used for Benutzer_Klienten_Rollen. I narrow the set with OfType<Klient_Erinnerung>() and apply whereString with Kontakt_ID replaced by Klient_ID. That is the same replacement the neighbouring lists use, so I don't need a new filter. list_KlientErinnerungen is probably typed as a list of the base Erinnerung, so I materialize with ToList<Erinnerung>() and the field and its consumers stay as they are. I still need to check that Klient_Erinnerung really exposes Klient_ID. A test should export a client that has reminders alongside reminders of another owner, and assert that only that client's reminders end up in the list.